When someone submits the login box with a password but no name, the box appears again. The typed password must not come back in that page, either in the rendered input's value or anywhere in view state. Nothing checks this today, so a later change could start echoing the password without anyone noticing. A regression test should hold this behaviour in place.

I want a test that drives the `Login` box through a failed submit and then inspects what it writes out. I build a page with `LoginName` empty and `LoginPassword` set to "s3cret". I point `page.proxy.Url` at a local address that nothing answers, so no real service is involved. I give it a `loggedIn` result with no chats and call `navTop.ShowTabs`. Then I run the same lifecycle the page does: `Page_Load`, a post of "LoginOpen" and then "Login", `Show`, `Page_LoadComplete` and `Page_Render`. After that I instantiate the box into a `PlaceHolder` and read the text of its first `LiteralControl`.

The missing name means the box is shown again. The test should pin down three things. The password input is rendered with an empty value. The string "s3cret" appears nowhere in the HTML. `page.ViewState["LoginPassword"]` is an empty string, not just absent. I expect `Login` already clears the password on this path, but that still needs a look. If the test fails, the fix belongs in `Login`, not in the test.